Our managed declarations of the add-in designer connection interface (IDTExtensibility2 and its event side) type the `custom` parameter of OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete and OnBeginShutdown as a reference to a plain object array. The host declares that parameter as a generic SAFEARRAY. So our interfaces, the sink helper and the event handler delegates do not match the shape that add-in hosts and other interop definitions of the same GUID expect. The five methods and their handlers should take the parameter as a general array, so calls from the host bind and marshal as declared.

Today every member that carries the host's custom data declares it as `ref object[] custom`. This applies to IDTExtensibility2, the second interface with the same GUID and DispIds that the sink helper implements, and the sink helper's own public methods. The five `_IDTExtensibility2_*EventHandler` delegates that the sink forwards to use the same type. An `object[]` is the managed form of a one-dimensional, zero-based vector of variants. The host, though, hands over a SAFEARRAY by reference, with no promise about rank or lower bound. A binding that expects a vector is stricter than the contract. That probably leads to a marshaling failure, or to a signature that other definitions of IDTExtensibility2 do not recognise as the same method.

The fix is to describe the parameter the way a general SAFEARRAY maps into managed code: `ref System.Array`. This has to happen everywhere at once, not in one place. The dispatch interface, the sink interface, the sink helper methods and the delegates all pass the same reference straight through. Changing one layer and not the others leaves a mismatch, and for the delegates it leaves a compile error at the point where the sink invokes them with `ref custom`. I am keeping `[In]`, the DispIds and the IDispatch marshaling on `Application` and `AddInInst` exactly as they are, so only the array type moves.

One alternative is to keep `object[]` and add an explicit `MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_VARIANT)`. That still commits the managed side to a zero-based single-dimension array, which is the assumption I want to drop. Another is plain `object`. That throws away the fact that the argument is an array and hands every handler a cast. `System.Array` is the narrowest type that still accepts whatever bounds the host uses.

While I am touching the delegates, I am dropping the `TypeLibType((short)16)` attribute on each of them. They are already `ComVisible(false)` and, per the comment above them, are only called from managed code. A type-library flag says nothing useful on types that are never exported to COM. `ComVisible(false)` stays. The new `_IDTExtensibility2_Event` interface in the other file declares add_/remove_ pairs in terms of these same delegate types. It therefore picks up the new signatures without further edits, but it has to compile against them.

On edge cases: handlers can no longer index `custom[0]`. They must use `GetValue` with the array's actual lower bound, or check `Rank` and `GetLowerBound` first. The host may also pass an empty array or a null reference, and the sink helper should keep forwarding whatever it receives rather than inspecting it. Any code in the project that subscribes with an `object[]` lambda or method, or that implements either interface, will stop compiling. That code still needs a look and an update to the new parameter type.

A test should confirm that an object implementing IDTExtensibility2 can be called through IDispatch for each DispId from 1 to 5 with a SAFEARRAY of variants, and that no marshaling exception is thrown. It should also confirm that each sink method invokes its delegate exactly once with the same array instance. One case should pass an array whose lower bound is not zero, if the host can produce one, to pin down that bounds survive. Another case should cover a null delegate, where the call is a no-op as it is now.